On product levels below Standard, the export and PLC-code generation commands only handle the first sequence of the first zone of the first plant. They crash when no project is loaded or when the project has no plant, zone or sequence yet. Instead, they should leave a short note in the output view and do nothing.

Separately, renaming a project to the same name with different letter case is refused, because the target file seems to "already exist". A case-only rename should go through. Renaming onto a genuinely different existing file must still be blocked.

Four handlers in this view share the same `switch` shape. The Standard-and-above branches call `PlcCodeGeneratorHelper.GeneratePlantPlcCodeXml`. The `default` branch indexes straight into `_projectService.CurrentProjectSettings.BridelorCreatorPlants[0].HwZones[0].Sequences[0]` and passes the result to `GenerateSequencePlcCodeXml` with either `false` or `true`. The comment above the first one even admits this throws on a null project or on an empty plant, zone or sequence list. In practice that means a user on a lower product level who clicks export on a fresh or empty project gets an exception instead of feedback.

The fix I want is to resolve the first sequence defensively and stop quietly when there is nothing. I'll walk the chain with null-conditional access and `FirstOrDefault()`. That covers a null project, a null or empty plant list, a null or empty zone list and a null or empty sequence list in one expression. If the result is null, I add an info entry, "Nothing to export...", to `OutputView` and break.

I considered a separate guard method that checks each level and reports which one is missing. For a path that only ever exports one sequence, a single message is enough, and the null-propagating chain keeps each handler readable. I'll still repeat the block in all four handlers rather than leave any of them with the raw indexing. Each call keeps its existing boolean argument and the empty string. The comment in the first handler should now describe the new behaviour instead of warning about the throw.

Using `FirstOrDefault` needs `System.Linq` imported in this file, so I need to check the usings. Declaring `firstSequence` inside the `default` section is fine because each handler is its own method. Still, I should confirm that no other case label in the same `switch` declares a variable with that name, since switch sections share one scope.

The rename path builds `newFile` from the directory of `project.ProjectFilePath` plus `renameView.TextToRename` and ".seo". It only calls `File.Move` when `File.Exists(newFile)` is false. On a case-insensitive file system, a rename that only changes letter case hits the existing file, so the move is skipped, and the else branch probably reports a conflict. I'll also allow the move when `newFile` equals the current path under `StringComparison.OrdinalIgnoreCase`. A real collision with a different file still fails the check. The identical-name case also now reaches `File.Move`, so I should confirm that moving a file onto its own path behaves acceptably on the target runtime. Whatever updates `ProjectFilePath` and related state after the move should keep working unchanged, but that is worth a quick look.

Tests should cover the export commands below Standard in several states: no project loaded, a project with no plants, a plant with no zones, and a zone with no sequences. Each should add the info entry and throw nothing. A populated project should still export exactly the first sequence with the right flag in each of the four handlers. For renaming, a case-only change should move the file. A rename onto another existing ".seo" file should still be refused, and an ordinary rename to a free name should still work.